Nothing currently pins down how the software texture sampler treats clamp-to-edge addressing with linear filtering at a texture border. A sample exactly on the left edge must return only the edge texel's colour, not a blend with the opposite side. A regression test should lock this in.

The existing texture tests cover loading and format-type mapping, but none check `Valdetor.TextureUtil.Sample2D_4Ch`. Border handling is where a bilinear sampler usually goes wrong. With linear filtering at u = 0 on a two-texel-wide texture, the sample point falls half a texel left of texel 0's centre. The neighbouring tap has to be clamped back onto texel 0. If it is wrapped instead, it lands on the last texel and bleeds that colour in. I want a test that would catch that kind of mistake, so I'm adding a separate `TextureSampleTests` class next to `TextureLoadTests`.

The fixture is the smallest one that shows the problem: a 2x1 RGBA image with red then blue. It uses ClampToEdge on both U and V, a Linear MagFilter, and samples at u = 0, v = 0.5. The expected result is exactly opaque red as a `float4`. Any blue at all means wrapping or a wrong offset. I still need to check what the `1` argument means in the sampler's signature, probably a channel or level count. Passing the full `VkSamplerCreateInfo` lets the sampler pick up its address modes and filter the same way real callers do.